On the boss level, when the boss beats the player and leaves damage beyond the player's hitpoints, buying extra health does not work as expected. The bought amount is taken off the whole overshoot, so the player can end up with less health than they paid for. A beaten player who buys health should fight on with exactly the health the package gives, however hard the final hit was. The boss-level test needs to cover this.

AddHealth subtracts the bought amount from the user's raw damage and stops at zero. When the boss's last hit pushes damage past the user's hitpoints, the overshoot soaks up part of the purchase. The health left over is then less than the package's amount, and if the overshoot is at least that big, none is left at all. The fix in AddHealth is to treat damage as no more than the hitpoints before subtracting. A beaten player then ends up with the bought amount, capped at the hitpoints, and the existing floor at zero stays. I am not adding an alive check here, because this command only runs after a lost battle. The summary comment also needs to say that overshoot counts as the hitpoints.

The current boss-level test sets damage to exactly the hitpoints, which hides the bug. I'm changing it to hitpoints plus 44, so the overshoot is clearly present. I'm also renaming the test to say it checks the health given to the beaten player, not just a heal. To pin the outcome, I subscribe to UpdateBossBattleUISignal just before pressing OnBuyHealth and record hitpoints minus damage at the moment the UI is told of the change. The first recorded value must equal the package's amount, which the test reads as package.moves. Checking at the signal, not after the round resumes, avoids counting any later moves that change the damage. The currency, resume and statistics assertions stay the same.